The end-to-end test for the measurement dialog runs the stability, boot-feature and aging-rate items only on channel 1. Nothing checks the same flow on channel 2. That channel is where the comparator test double reports a negative relative deviation of about -2E-11, so the boot-feature maximum is negative there too. The test should cover channel 2 so that negative readings still give the expected results, indicator colours and channel-specific status.

Right now the test checks the stability, boot-feature and aging-rate boxes but leaves the channel combo box on its default, which is channel 1. The rest of the test fires the timer callbacks directly. It then asserts on the "pic_stability_1" and "pic_bootFeature_1" indicators and expects a status of "2/1". So every reading in this test is positive, and the negative-deviation path is never exercised. That path matters because the boot feature is computed as max minus min of the hourly readings. With all values negative, code that assumes a positive maximum, or starts a max search at zero, would give a wrong result while channel 1 still passes.

The smallest useful change is to set "comboBox_channelNo" to index 1 inside the same UI call, before the times are set, and keep the rest of the flow. I'd rather do that than add a separate near-duplicate test. The assertions that compute the expected value from stored readings, FreMath.Stable for stability and hourly.Max() - hourly.Min() for boot feature, need no change, because they already follow whatever the double returns.

What has to change are the values that name the channel. The indicators become "pic_stability_2" and "pic_bootFeature_2", and the status becomes "2/2", which I read as the item count over the channel. That reading still needs confirming against the status format. The 101 stability readings and 8 hourly readings stay as they are. The test should pin down that orange turns to green on the channel-2 boot-feature indicator, and that the stored BOOT_FEATURE matches the range computed from negative readings.